Sorting the signal type bar by the categories of the planning's IO features gives the wrong order. For example, a bar holding [B, A] with keys [A, B] stays [B, A]. The bar should end up in the same order as the sorted keys, whatever order it starts in, so users see signal types grouped predictably.

Right now the loop walks a snapshot of `signalTypes` in the bar's existing order. It moves an entry to the running slot `current` whenever its index in `sortedKeys` differs from that slot. The result depends on the starting order. With [B, A], B is "moved" to slot 0, where it already is, and A is then moved to slot 1, so nothing changes. The check compares a key position against a slot position, which is the wrong question. I want to walk the snapshot already ordered by each entry's position in `sortedKeys`. For each entry I check whether the element sitting at `current` is that very entry (`ReferenceEquals`), and only move it when it is not. Placing items one by one in target order is the plain insertion approach, and it does not depend on the starting order.

`IndexOf` returns -1 for a signal type whose `SimpleName()` is not among the keys, so such entries sort ahead of the keyed ones. `OrderBy` is stable, so they keep their relative bar order. I should probably check that placing them first is acceptable. Incrementing `current` presumably stays where it is. A test should confirm that [B, A] with keys [A, B] becomes [A, B], and that an already sorted bar causes no moves.